In the generic adaptor's settings window, the export and import tabs show each data mapping's data source, request method, response folder, request content and field grid, but nothing changed there is ever saved. Grid edits are lost, and some columns look editable when they are not meant to be. A data source saved from its own window is also not passed on to the running connector service. Users need these edits saved to the local database and picked up by the running host at once, as the other adaptors' settings windows already do.

Today the form only loads data into these tabs. loadDataMapping fills the export controls and adds rows to the field grid from adaptor_data_mapping_field, but the export and import tabs have no save action. The grids have no handler that writes edits back. When a data source's own settings window saves it, the method that relabels the grid row and the two data source combo boxes does only that. The host keeps running with whatever it loaded at start, so a user changes a source field, sees it in the window, and the service ignores it even after a restart.

I'll handle the two kinds of edit differently. The mapping-level settings (data source, and for exports the request method, response storage location and content) are a group a user fills in before committing, so each tab gets a Save Settings button that runs one UPDATE on adaptor_data_mapping. For imports the statement only sets AdaptorDataSource_id. Field-level edits save per cell, as in the 004 and 005 windows. A static table maps each grid column to its adaptor_data_mapping_field column, or to "" for columns that are only shown. Ticks are stored as Y or N, matching how loadDataMapping reads them. Only the mapped column names ever reach the SQL text, and the value is a parameter. The label, source label and data type columns become read-only so nothing looks editable that isn't saved.

Several edge cases need care. Populating the grid fires CellValueChanged, so loadDataMapping must detach the handler while adding rows and reattach it afterwards. The handler also returns early unless formReady is set, and on header rows. A DataGridView check box only commits its value when the cell loses focus, so a tick would not save until the user clicks elsewhere. The grid therefore handles CellContentClick and sets the value directly. The save button returns when the mapping combo has no selection or still holds a DataRowView during binding. Data source index 0 is the "none" entry, so it saves as DBNull; otherwise the ID comes from the matching dgvDataSources row, offset by one. A save counts only when result is true and exactly one row changed; otherwise the user sees the error message. The request method should be selected with FindStringExact rather than by assigning Text, so a stored method that is not in the list leaves no selection instead of loose text.

To tell the host, a shared helper first tries ADAPTOR_DATA_MAPPING_UPDATE with the connector adaptor ID and mapping ID. If there is no mapping (ID 0), or that request throws, it falls back to CONNECTOR_PROPERTIES_UPDATE with adaptorKey, which reloads the whole adaptor. If that also fails, it warns that the settings are saved but the service must be restarted. A saved data source has no single mapping, so it goes straight to the full reload, and so does a successful settings load in the other part of the form. The reason for that load-time reload still needs a look.

The layout needs to change as well. Both grids get shorter so the button fits beneath them, and the new buttons are added to their tabs' control lists.

A test should open the settings window for CSV adaptors while the REST host runs. It should edit a field's source field and switch a mapping's data source, then check that a following export or import uses the new values without a restart. It should also check that loading a mapping writes nothing, and that a single tick saves immediately as Y or N.